Two flows can carry stale data from an earlier action into a later one, and no test covers either. First, after a tagged part is inserted with testTGinsert, placing an untagged part through outPN the way OUT does should give the new part empty PST1 to PST5, not the earlier tags. Second, when a typical is made and Select objects is used again so that only a text is kept after symbols were picked, the saved typical drawing should have empty Enterprise, Catalog Name and Quantities properties. I want regression tests that lock in both behaviours.

The first case is an ordering problem. testTGinsert places a part carrying tags TG1 to TG5, and outPN.outPnMethod is called afterwards. If any tag state lives in something static or shared, it could end up on the next part. To copy what OUT does, I call the seven-argument overload with runPN set on PartPlaceForm. Because runPN is static, I clear it in a finally block so a failing call does not affect later tests. I place the new part at 60,40, away from the tagged one at 30,40. That lets me pick exactly one NSAMF1FP-2D insert from the database listing by its at=(60,40,0) position and check that its attributes read PST1="" through PST5="". Assert.Single also catches the part being inserted twice.

The second case is the same kind of problem in makeTypical. The script places symbols, adds a numbered text at 150,40 with NumInc and opens psMakeTypical. I pick the first typical node and start a new typical named Label. I select the symbol at 10,10 first, then use Select objects again and take only the text at 150,40. The risk is that the earlier selection's enterprise, catalog and quantity data is still held when the typical is saved. I check the saved file rather than palette state. That means opening Label.dwg from diProjectSymbolsTypicals in a side Database and reading SummaryInfo.CustomProperties into a dictionary.

I index the dictionary directly instead of using TryGetValue on purpose. A missing key then fails the test, so it also checks that the three properties are written at all, and that each one is empty rather than absent. I reuse the existing helpers ViewAroundTheDesks, Pick and Click from Part012_prideRaDataLayoutTests instead of writing new UI driving. Whether those helpers stay public and stable still needs a look.

Edge cases: the insertion point and apply must come after the second selection, or the typical could be saved from the first one. The file read uses FileShare.Read, so a leftover write handle from the apply step would block it. No production code needs to change for these tests. If either test fails, the stale state it exposes has to be fixed where it lives, not by loosening the assertion.